The chart visualization element crashes with null reference errors in some situations. This happens when it is set up before its text resources or plot library are available, when a configured variable's type cannot be resolved, or when visualization data exists but no counter variable was set up. Instead, the element should skip whatever is missing and keep painting or refreshing the rest, without crashing the visualization.

Right now the element's setup path calls Initialize and RegisterVariables unconditionally. The comment there notes that building the chart also reads call type codes, which probably depend on _tr and _plPlotLib. If either is null at that point, initialization dereferences them. I'll guard that pair on both fields being non-null rather than adding checks throughout Initialize. Elsewhere, _variables is a two-dimensional array indexed by variable and timestamp slot. A variable whose type was not found presumably leaves its row unfilled, yet the paint loop walks every row for iVariableCount variables. The per-value accessor also calls IsGood directly on _variables[iVariableIndex, iTimestampPos] after only a bounds check. The refresh branch taken when VisualizationData is set calls _counter.GetState without checking _counter.

My approach is local guards instead of restructuring registration. In the paint loop, I skip a variable when iCount > 0 and its slot [i, 0] is null, treating the first slot as the marker for the whole row. In the value accessor, I add a null test before IsGood so the method falls through with bOk false. In the refresh branch, I require _counter to be non-null before entering it. One edge case: if iCount is 0, the row check does not apply, so I need to confirm that the loop body then indexes nothing. Tests should cover the case where a variable's type is unknown and painting or reading its value does not throw, the case where VisualizationData is set with _counter null, and the case where initialization runs with the plot library missing.